Two problems show up with categories. Undoing a category delete restores things in the wrong order: the items come back before the category they belong to. Separately, a category whose shortcut value means "keep the current one" (-2) is treated as a real shortcut and can knock out or clash with others. Both should behave correctly.

In the delete path of Categories, the code appends the item to DeletedCategories and then, outside undo/redo, writes an undo entry and marks the status Deleted. Only after that does it call oItem.DeleteFromMember() and raise ItemRemove. The member detachment therefore happens after the delete is recorded. Undo probably replays entries in reverse, so the category ends up restored before its members. If I move DeleteFromMember ahead of the Actions block, the member changes come first and the category delete comes last. Undo then brings the category back first. It must still run before Raise_ItemRemove, and it still does. I should check that DeleteFromMember records its own undo entries in the way I expect.

In the shortcut check, `If oCatItem.ShortCut Then` is true for any nonzero value, so -2 goes into Registry and can reset a later duplicate to 0. I will test `> 0` instead, so that only real shortcuts are registered. Tests should cover two things: delete-then-undo restores the category before its members, and items carrying -2 are neither registered nor reset.